The drawing routine for this object leaks GDI+ resources every time it paints. A brush and pen are created for the outline, and fonts, brushes, string formats and pens are created for the name or table-cell label. Two more pens are created for the red cross. None of these are released, so on documents that repaint often the process accumulates GDI handles until painting slows or fails. Every drawing object created during a paint should be released once it has been used, and the rendered output should look exactly as it does now.

The paint code builds a SolidBrush from the text colour and transparency, then creates a default black Pen. When SetLockRegion is true, that pen is replaced by a red one, and other branches probably replace it too. Either way, the first Pen object is orphaned immediately. After DrawRectangle, neither the brush nor the pen is disposed. In both label branches, one drawing strName and one drawing m_TableCellLabel, a font, brushText, format and penText are created and used but never disposed. The cross lines call new Pen inline twice, and neither of those pens can ever be disposed.

My fix is to declare pen without an initial value. That removes the orphaned default allocation. It only compiles if every path through the selection logic assigns pen, so I need to check that the else branches in that block really cover all cases. Once DrawRectangle is done, I dispose brush and pen. I have to confirm that nothing further down still uses either of them. At the end of each label branch I dispose font, brushText, format and penText, after whichever draw path the branch took. For the cross, a single pen in a using block serves both lines, because they share the same colour. Wrapping everything in using blocks would be cleaner. But pen is reassigned across branches, and the label objects are created before conditional drawing, so explicit Dispose calls change the structure less. The cost is that an exception thrown mid-draw would still leak.

Testing should confirm the pixel output is the same, including the lock-region outline, both label variants and the red cross. It should also confirm that the GDI handle count stays flat across many repaints.